Opening the Script window while the Supplies window has VP+ switched on at a set voltage should leave that supply alone. Today the supply setting can probably be lost, so a script that samples it does not read the voltage the user chose.

In the power acquisition class, CheckDevice takes the VP+ and VP- ranges from the power table and then always calls OnEventConfig. OnEventMaster also resends the configuration whenever StopAll is not set. My reading is that a script gets its own instance of this class, marked by wrk being set. That instance then pushes its own configuration as soon as it checks the device or hears that another instrument took a supply. That would overwrite what the Supplies window set up. I still need to confirm that wrk is what marks the script's model.

I will keep CheckDevice running for the script's model, because its ranges still have to follow the device. Only the resend becomes conditional on wrk being null, in both CheckDevice and OnEventMaster. The script's model already sends its configuration along with its commands, so it loses nothing. The doc comments need to say this.

The test should open Supplies and turn on AdjOn and AdjPOn with AdjPV at 4. Then it opens Script, runs Voltage.Sample and asserts the echoed VPP voltage is between 3.9 and 4.1. Cleanup closes the script, switches AdjOn off and closes Supplies, so later tests start clean.